The depot always generates one item fewer than each product's configured depot amount. A product with an amount of one never shows up at all. Scanning an item that is already scanned also runs the marking logic again. Generated stock should match the configured amounts, and repeat scans should change nothing.

In the generation loop over allProductData, each product with depotAmount greater than zero goes through an inner loop that starts j at 1 and runs while j is less than depotAmount. That calls AddProductToGeneratedList only depotAmount minus one times. It is a plain off-by-one. Starting j at 0 gives exactly depotAmount additions, and the existing outer check already skips amounts of zero or less. A test should check that generatedProducts.Count equals the sum of positive depotAmount values, and that a product with an amount of one appears exactly once.

SetScannedTrue looks up the index and sets isScanned without first checking the current state. The class already has a GetScanned(id) query, so I return early when it reports the item as scanned. Whatever the method does after the flag is set then runs only once per item. I should still look at what GetScanned does with an unknown id, and check whether the callers that count scans now behave correctly. A test should scan the same id twice and confirm the second call has no further effect.